The password check utility misbehaves in several robustness cases. If a device setting value is missing or unreadable, the tool treats the machine as fully unlocked and never shows the password prompt. It should treat that setting as locked and ask as usual. The tool also fails when the Exit Wizard registry key is absent. It wrongly detects another running instance of itself. When unlocking, resetting the drive icon keys can fail if a key is missing, which leaves stale icons behind. Registry handles and dialogs are also left open throughout. The wanted outcome is correct behavior in each of these cases.

The routine that decides whether anything is locked reads the Filesystem, Communication Port, Wireless and Printer values under the DeviceSetting keys and compares each one to 1. Its catch block returns false. So if any single value is missing, such as the Printer value, the exception makes the routine report the same result as "nothing locked". The password prompt is then skipped. I want an unreadable setting to count as locked, so the catch should return true. I'll add a short comment there so nobody flips it back. I prefer this to defaulting individual values, because one catch covers every key and every value the routine reads.

In the main check path, OpenSubKey for the Exit Wizard key can return null when the Framework key doesn't exist. The code immediately calls GetValue on it and throws. Because a catch surrounds it, that exception probably skips everything after it, including the Uninstallable update. A null check that treats a missing key the same as a missing BaseFolder value fits the existing intent. The key should also be closed once I'm done with it. Similarly, the Cancel branch of the password dialog switch never disposes frmEnterPW, so I'll dispose it there. The Uninstallable key is opened writable and never closed, and it needs closing too.

The instance-detection loop compares each candidate's id to the current one, but then checks the executable path against currentProcess.MainModule rather than process.MainModule. That comparison is always true for our own path. Any other process with the same name would therefore be returned as "us", whatever its location. Comparing against the candidate's own module is the intended check.

The drive icon reset calls DeleteSubKeyTree on "Shell Icons" and "DriveIcons" with the default behavior. That throws when a subkey is absent. On a machine where one of them was never created, the reset aborts before the keys are recreated, which probably leaves the per-drive icons from unlocking in place. Passing false for throwOnMissingSubKey makes the delete tolerant. The keys returned by CreateSubKey should be closed rather than leaked. The existing unlock test will change accordingly: instead of expecting specific drive letters and an icon value, it will expect the DriveIcons key to have no subkeys after unlocking.

Handle leaks are a broader theme. The four keys read in the lock routine (myKey1, myKey2, myKey3, myKey5) should each be closed right after their values are read. The settings reader in another class, the icon-changing code, and CreateKey have the same pattern, so I'll close keys there as well. The information dialog in the password form also needs a Dispose. While I'm in the icon code, the Antecedent parsing takes only the single character before the comma. That breaks for disk indexes of two or more digits, so it should take everything between '#' and ','. Whether other callers depend on the old parsing still needs a look.

For tests, I'll add one that installs a locked setup, deletes the Printer value, and then runs CheckPWD while clicking Cancel on EnterPassword. The point is that the prompt actually appears; without it the scripted click has nothing to act on. Uninstallable should stay 0 afterwards. The unlock test should pin down that the drive icon subkeys end up empty.